Cached lookups in the singletons that serve calendar formats, employee shift IDs and morning/afternoon plans keep missing. Entries are stored under date text that does not match the branch-or-employee plus integer-date key the readers build, such as GetCalendarFormat and FindShiftCode. Every lookup should hit its cached entry, so days stop coming back with no format, shift or plan.

All three cache builders key their dictionaries with string.Format("{0},{1}", id, date). For the date they call ToString(): on currentDate in the calendar loop, on item.Date for the employee shift formats, and on day for the MorMamInfos plans. The comments next to the first two already state the contract. The key must match what GetCalendarFormat and FindShiftCode build, and for the calendar that is the branch code with an int date. ToString() on a date object probably yields a culture-formatted date string, not that int, so the keys never line up and every read misses. The fix is to use ToShortDateInt() in all three places so the writer's key shape matches the readers'.

For the shift formats I also switch from item.Date to item.PersianDate. The int the readers use is most likely a Persian-calendar date, and converting the Gregorian Date would produce a different number. I still need to check that the plan lookup reader uses the same key shape. The overwrite-last-wins behaviour stays as it is.

A test should fill each cache and look it up with the reader's key for a known day, checking that it hits. It should include a Persian date whose month or day is a single digit, to pin down the padding.